In the budget modifications query screen, the "Valor" column of the documents grid shows amounts as plain decimals. Other grids that show budget values are meant to present them as currency, so this screen looks different and is harder to read. The money column here should be shown in the same currency format as the other budget grids. That keeps values consistent for users comparing documents across screens.

Right now grillaDocumentos in frmConsultaModificacionesPresupuestales builds its columns in code. The Valor column, bound to DocumentoPresupuesto.Valor, uses TipoDatoGrilla.Decimales, so the grid shows it as a generic number. The other budget grids are moving to TipoDatoGrilla.Moneda for their Valor columns. That includes the execution detail popup, the transfer form and the area value assignment popup. This one is the odd one out. The fix is to point the column at the currency type. Width, right alignment and centered header stay as they are.

I could keep Decimales and set a custom format string on the column. But the grid type already exists to carry money formatting, and using it keeps this screen on the same path as the other forms. Otherwise it would drift again later.

Nothing else in this form needs to change. The other grids are updated separately. Since Moneda is being used across several forms, it probably already exists in the grid component, but that needs a quick check so this compiles. A test or manual check should confirm that the Valor cells show as currency in the current culture and that negative values still render correctly. Sorting by that column should still compare numbers, not text.